Several local names in the actor visual, hazard-slip and second-chance code say the wrong thing. The sprite scale is called units-per-pixel when it is computed as pixels per unit. The knock-down tilt factor is called "was hit". The slipping slice of a frame is named so that it reads almost the same as the Remaining property. The second-chance validator also hard-codes the cash ceiling instead of using the garage's own limit, so the two could drift apart. The code should read truthfully, and cash validation should follow the garage limit, with no change in behaviour.

In RashRoadActorVisual the setup code divides nativeHeight by targetHeight and stores the result in unitsPerPixel. The comment just above it already says the opposite: 36 pixels over 2.97 units is about 12.1 pixels per unit. The value goes straight into Sprite.Create as its pixels-per-unit argument, so the maths is right and only the name is wrong. Anyone reading it would think the division is upside down. I'll rename it to pixelsPerUnit. The idle and hit sprites both use it, and nothing else changes.

Further down, the fallback for a missing hit sprite builds a factor from IsDown and Mathf.Clamp01((5 - actor.Down) / .18f), and multiplies it by -85 for the z rotation. It is called wasHit, which sounds like a true/false flag. In fact it is a 0-to-1 ramp over the first 0.18 s of the knock-down. Calling it tip fits the comment about tipping over 85 degrees. The formula stays as it is.

In RashHazardMotion the local remaining is Mathf.Min(dt, Remaining), and the next statement also updates the property Remaining. The two differ only in the case of one letter, which is easy to misread in a line that uses both. The local is the part of this frame that is still slipping, so slipping names it better. The local has to go into age, while Remaining still decreases by the full dt and is clamped at 0. That difference is what stops the slide distance from depending on where a frame ends, so I must not swap the two while renaming.

RashSecondChance.Valid checks beforeCash against a literal 327670. That ceiling belongs to the garage, and a copy of it here would silently fall out of step if the garage limit changed. I'll compare against RashGarage.MaxCash instead. I still need to confirm that constant exists and is public, and that its value is what this check expects. Otherwise loading saved second-chance data could start accepting or rejecting payloads it handled differently before. I could instead add a constant local to RashSecondChance, but that would only move the duplicate, not remove it. All the other range checks stay as they are: country below 7, level 1 to 5, target below 14, and securedTime finite and between 0 and 6.

The same cleanup runs through nearby files. In RashRaceState the pacing code drops the gap alias and uses dz directly. StrikeRival's launch parameter becomes side, which matches what it passes to Strike. In RashMenuGraphics, locals that shadowed the pixels field are renamed. That lets the pin stamp write to pixels without this., and the palette swap takes its source keys and target colours from the rider appearance instead of listing them inline. Those edits belong with this one. In this file I only need to check that no other code uses the old local names; they are locals, so nothing outside should.

Since every behaviour is meant to stay the same, tests should lock in the current results rather than new ones. The actor sprites should still come out with pixelsPerUnit equal to nativeHeight / targetHeight. The fallback rotation should still reach -85 degrees once 0.18 s of the knock-down has passed, and be 0 when not down. The total slide from a slip should be the same whether it is stepped in one large dt or many small ones. Valid should accept beforeCash exactly at the garage ceiling and reject one above it, and should still reject negative cash and a NaN securedTime.